The coordination and IFIC analyses compare notice types and notification reasons against names the filing data enums don't define, and some refer to enums that don't exist, so the solution doesn't build. Every analysis should compare against one shared set of notice types and reasons.

Right now the nested notice-type enum in FilingData, probably NoticeData.typNoticeType, ends at RA = 2, SpecificES = 3 and TypicalES = 4. The analyses check notice types through several differently named enums: enumNoticeType, typNotice, typeofNotice, typSSNC, a cNoticeData copy, and a ZendaDor category. They test for API, SpaceService, FX01, RES49, SpaceStationList and AP30. The notification-reason enum stops at P, U and X, yet the analyses also use Null and S. I am pointing all callers at FilingData.NoticeData.typNoticeType and typPlanID.None, so every name they test for has to exist there. I am not keeping separate enums per analysis, because those are exactly what drifted apart.

I am appending the new members without explicit values, so the existing numbers stay put and the new ones follow TypicalES. NoticeType(ntc_type) and NotificationReason(ntf_rsn) do not return these new values, so any check against them stays false until that mapping is reviewed. That needs a look. A test should confirm the build passes, that existing members keep their values, and that the new members do not collide with them.